The test harness cannot answer a dialog that opens while it is still answering an earlier one. Tests have to schedule those follow-up clicks themselves, and the order tests use a hand-written "No" clicker. Chained dialogs should be answered automatically, so tests can queue plain answers like "No".

Today the harness, on finding a modal, records its caption and message in Seen, dequeues an answer and applies it in the same tick. It applies an Action(Of Form) directly, presses OK or Cancel when nothing is queued, and otherwise presses the named button or types the text and presses OK. While it does that, the modal stays in handling. If the answer opens another dialog, that dialog's loop runs inside the answer and nothing answers it. That is why the email tests wrap their follow-up clicks in BeginInvoke. In the order tests, No is a shared Action that fires Click on the "No" button, because a direct Press was avoided: per its comment, it would set the button's own DialogResult, which is Cancel in Mono's message box.

I will have the harness record Seen and dequeue the answer straight away, but apply it through modal.BeginInvoke. I will also move the removal from handling into that deferred call. A dialog the answer opens then gets answered on a later tick. The email tests can then drop their own BeginInvoke wrappers. In the order tests I will enqueue the string "No" and delete the No action. Before that, I need to check that Press with "No" really gives a No result on Mono, given that warning. The order test should pin this down. After "No", PayPanel stays hidden and printbut reports "Not All Boxes have been Filled" exactly once. After "Yes", DDPanel and PayPanel show.